The data-access code has small readability problems. The method that saves a person uses a command variable named as if it only inserts, but the same method also updates existing rows, which misleads readers. Elsewhere, constant SQL strings are passed through a formatting call that has nothing to format, locals are named the same as their own type, and single-use temporaries add noise. I want these spots tidied so the code reads as it behaves, with no change to the SQL sent, the values saved or returned, or how the settings form shows times.

The person's Save method declares one SQLiteCommand called insertCommand. When this.id is -1 it builds an INSERT; otherwise it builds an UPDATE that ends with WHERE id=@id. Both paths assign to that one variable, bind the same parameter set to it (including @id and @isDeleted), and run it inside a using block. After the insert path runs, the same object's CommandText becomes "SELECT last_insert_rowid();", its parameters are cleared, and the Int64 result is cast to int and stored in this.id. So the variable covers insert and update both, and its name only tells half of that.

The fix I want is a rename to a neutral command, applied at every use: the two constructions, each AddWithValue, the using header, ExecuteNonQuery, and the follow-up rowid query. I considered splitting into separate insert and update commands, since the method already branches on this.id, but the parameter binding and execution are shared, and splitting would duplicate roughly twenty AddWithValue calls or need a helper just to cover a naming problem. One variable with an honest name keeps the structure and only changes what it says. The comment about dates being stored as "yyyy-MM-dd HH:mm:ss" text, and the one about reading the rowid on the same connection, still hold and stay as they are.

The edge case worth care is the rowid read. It relies on the command being reused on the same connection straight after ExecuteNonQuery, and on this.id still being -1 at that point. The rename must not reorder anything there. The check for -1 comes after the insert and before id is assigned, and once id is set a later Save takes the UPDATE branch. That ordering is the behavior to keep.

The same tidy-up fits several sibling data-access files. LoadPersonGroup, the Person query that handles a search string, GetPersonIdx, and LoadDevices each wrap a fixed verbatim string in string.Format with no arguments. I can drop the call and keep the literal. The literals have no braces, so Format would have returned them unchanged and the resulting SQL is identical. GetPersonGroup builds its string by concatenation inside Format; taking Format away leaves the same concatenation and the same text. The lookup methods there and in the device class assign a new object to a local named PersonGroup or Device, the same as the type, then return it. Returning the initializer directly removes that confusing shadowing. A row-count local used only once can be inlined into its if-check.

In the settings form, two DateTime temporaries hold today's date plus the stored hour and minute, and each is used once to set a picker's Value. Inlining them keeps the same expression, so 17 and 30 still shows as 17:30 today. The existing comment explaining that only the time part matters still fits.

Since nothing should change in behavior, tests should pin down behavior, not names. Saving a new person should give it a positive id read back from last_insert_rowid, and a second Save on that same object should update the same row rather than insert another. Fields, including the date text, should round-trip through a load. The group and device lookups should return the same id and name for an existing row and null when there is no match. The list loaders should return the same rows filtered on isDeleted='0'. A quick check of the settings form should show the stored report and checkout times in the pickers.